Two things break M831C updates. A cancelled upload comes back from UpdateMeterAsync flagged as a generic communications error. The internal EarthTone firmware is keyed under an old type name that callers no longer use. Callers then cannot tell a user cancel from a real failure, so the "cancel" cleanup path never runs. EarthTone uploads must still be tagged "et" with a CRC.

When the meter's output shows the upload was cancelled, UpdateMeterAsync builds a failed JsonResponse with LDError.CommunicationsError. The view model compares the error against a cancellation code to pick between "cancel" and "abort" cleanup. Because of that, a user cancel gets lumped with transport failures. I'll return LDError.IoErrorCancelByUser in that branch, and the caller will check for that same value. I'm not adding a separate flag, because the response already carries a typed error and the caller compares against it.

The switch that maps the file type to the "utype" query value still matches UpdateFileType.EarthTone. Callers now pass UpdateFileType.IntEtFirmware, so that case label needs renaming. It should keep "et" and needCrc = true, and I'll update the CRC comment to match. A CRC of zero is still not sent. Tests should pin two things: a cancelled upload yields IoErrorCancelByUser, and IntEtFirmware maps to "et" with a nonzero CRC included.